The device assistants that pick a sensor connected below a controller, such as the address assistant on a multi-channel controller's input page and the measuring point assistant on a plicsmobile's measuring points page, are only checked today with a hand-written sensor list fed straight to the assistant control. Nothing checks that, started from the real page inside a frame, they find a device the frame actually put under the controller's channel, and that the chosen address and value or type reach the stored data after Apply. I want that end-to-end path covered for both devices.

Today the assistant for choosing a sensor under a controller is tested in isolation. A Run wraps AssistentMetPrControl, calls "StartAddressAssistent", and answers "GetChildList" with a fixed Sensors XML listing one offline sensor at address 3. That shows the assistant logic, but not how the DTM learns about its children. The frame's topology returns empty child nodes and null from GetDtmForSystemTag, so no test can reach the real path from frame topology to MainView to assistant.

The frame-side work is underway. The frame gets a Children dictionary keyed by channel path, and GetChildNodes returns the system tags stored under that path. GetDtmForSystemTag now looks the DTM up in Dtms. Program.AddChild starts a DTM of the example device type under the parent's first channel, sets its bus address, and records it in the frame. The test device-type info also copies its communication channels, so the controller types actually have a channel to put a child under. With that in place I can write end-to-end tests on the SpecialPagesTests.View harness. I pass it a setup callback that calls AddChild with address "3" for C693 and "7" for PM2, and with TextWriter.Null as the log.

For the C693 test I open the input page as InputMetScan and click the button inside sgButton1. I then expect the shown assistant to sit on step "input1" with exactly one sensor in listSensor whose address column, SubItems[2], reads "3". Then I go forward to "input1sv", choose index 1 in the value dropdown, read CurrentValueId, go forward to "addrFinal", and finish. After Apply, EB 1 must hold EbSensorAddress 3 and EbValueSel equal to the chosen id. This also confirms that the assistant's result is written through the page into the stored data, which the isolated Run never did.

For PM2 I open the measuring points page, select the first, inactive point, and click buttonNew. The assistant should start on "inputSelection" with the single sensor at "7", then go forward to "MstValueSelectionPM2". I add a back step to "inputSelection" and go forward again twice to "inputFinal", because back navigation is where step state tends to break. After finishing and Apply, FB 1 should store FbSensorAddress 7 and FbSensorType 4. I take 4 as the type the example device gets through this point's page of the description; I still need to confirm it against that page's mapping and not just copy whatever a first run reports.

The older isolated assistant test becomes redundant and goes away. Its back/forward coverage carries over into the PM2 test, and the address and value checks into the C693 test. A helper for building page folders also goes, if nothing else uses it. I will check whether that file still needs its Path and Guid usings.

The edge cases are mostly in the frame helper, and I want the tests to guard them. AddChild takes the first channel and would fail on a parent without channels. That is why copying the channel elements into the device-type info matters, and why both tests use real controller types. Keying children by the exact channel path, systemTag/channel, means GetChildNodes must be queried with the same path the DTM uses. A single-sensor assertion with the expected address pins that down. For reuse I call the existing helpers in AssistantTests and FamilyAssistantTests (field, step, forward, shown), along with the existing apply helper, and add local page and back helpers where needed.